Several identifiers in the WordCount code are misspelled. The PDF content extractor's flag is spelled "errorOccured", the model's cache-refresh method is "RefreashCachedCountObjects", and the shortcut helper is "creatShortcut". These typos make the code harder to read and search, and they look careless in a public method surface. Please correct the spellings everywhere they are declared or used. Behaviour must not change: same OCR fallback logic, same cache refresh, same shortcut creation.

In the PDF extractor, the private boolean errorOccured starts as false in the constructor. The page loop checks it and stops early once it becomes true. The catch block sets it when the inner image parse fails, and EventOccurred sets it when doOCR returns null. It also decides whether extractContent returns null or the accumulated text. So there is one declaration, and every read and write sits inside this class. Since the field is private, renaming it to errorOccurred touches nothing outside the file. I will rename every occurrence, because one missed spot would fail to compile rather than fail quietly. I am not touching the logic. There is a Console.WriteLine that prints "/n" instead of "\n", but I am keeping that out of a pure rename.

The other two misspellings are public members, and creatShortcut is also static. RefreashCachedCountObjects is called from the form after the worker dialog closes, and creatShortcut is called when the current-version shortcut is refreshed. I rename each together with its call sites. I would rather rename outright than leave an obsolete alias, because nothing outside the solution probably uses these names. I should still search the whole project for any other callers or reflection use before deciding. No new test is needed. The check is that the build succeeds and that a PDF with a failing embedded image still falls back to null, exactly as before.